When an existing bill of type "R" (credit) is loaded in OP billing, the customer name and customer code do not reliably end up on the form. They should show the bill's customer alongside the credit amount, so the bill can be reviewed or reprinted correctly.

The load routine fills txtCustomer and hidCustCode from drBill as soon as the patient fields are set. Only after that does it fetch the bill lines with OPBillBLL.GetBillLines, bind RptProcedReq, and compute the totals. Later it checks ddlBill.SelectedValue == "R" a second time, to copy lblNet into lblCreditAmount. The early assignment is probably being undone by something that runs in between, such as a repeater item-bound handler or the totals code resetting customer fields. That code still needs a look to confirm.

I would rather not split the "R" handling across two blocks. I will move both customer assignments into the later "R" branch, after the data binding and net calculation, so every credit-specific field is set in one place at the end. Non-"R" bills are not affected. A test should load a credit bill and check that the customer name, the customer code and the credit amount all match the stored bill.